The DxpHelper utilities (getting the host workspace, listing a server module's documents, reading a named value from "Name=Value|Name=Value" parameters, and sending a command to another module) can only be used inside their own assembly. Code elsewhere in the Constraints Manager that needs the same host access has to duplicate this logic or cannot reach it. These helpers should be usable from outside that assembly, with their current behaviour unchanged.

DxpHelper is an internal static class whose members are also internal. The Workspace property calls GetWorkspace, which returns null when there is no client or the workspace is not an IWorkspace. GetDocuments walks a ServerModule's documents by index. GetParameterValue matches a name ignoring case and returns false for empty parameters or a missing name. SendCommandToModule builds "module:command" and sends it only when the message router reports it enabled. None of this logic needs to change. Only the accessibility does. I am making the class and each member public. I considered InternalsVisibleTo, but that ties this assembly to the specific names of its consumers. These are generic host helpers, so a plain public surface fits better.

Opening this up probably brings more namespaces into scope in dependent code. Unqualified GlobalVars then becomes ambiguous between the DXP and PCB variants, and RuleDataHelper may collide as well. So the call sites in the parts repository, PcbHelper and the schematic integrations need explicit DXP.GlobalVars, PCB.GlobalVars and UI.Helpers.RuleDataHelper qualifiers. Other call sites still need a look for the same problem. A test should call the helpers from outside the assembly. It should pin down that GetParameterValue matches case-insensitively and returns false with a null value for empty input, and that SendCommandToModule returns false when the command is not enabled.